The loop that saves restaurant menu types uses a misspelled, misleading loop variable, `reajonCode`. It reads like a leftover from reason-code handling and hides what is being processed. The loop variable should have a clear name that matches the type. The save behaviour must stay exactly as it is today, so readers and maintainers aren't confused.

The save routine prepares a single command and then iterates over `restaurantMenuTypes`. It calls `Delete` with StoreNo and Order for items flagged `IsDeleted` and skips to the next item. Otherwise it fills the StoreNo, Order, Description, CodeOnPOS and ClearMenuType parameters and executes the command. The transaction is committed after the loop. The loop variable is called `reajonCode`, which is a typo and also the wrong concept. It suggests a reason code rather than a `ReplRestaurantMenuType`. I'll rename it to `restaurantMenuType` in every place the loop body uses it.

This is a purely local rename. I'm not touching the parameter binding order, the delete-then-continue flow or the commit, so behaviour is identical. I'm not restructuring the loop or extracting a helper, because the aim is readability, not a refactor. The SQLite sale-line reader has the same kind of problem, with `costumDimount` instead of `manualDiscount`, and I'm fixing it alongside this one. No new test is needed. Existing tests that save and delete menu types should still pass, and that confirms nothing changed.